When saving a route fails because the connection drops, the user is told to tap Gravar again, but the Gravar button and the form stay locked. There is no way to retry without leaving the screen. After a failed save of the route or its stops, the user should be able to tap Gravar again, and the retry should update the already-stored route and rewrite its stops.

The Gravar flow probably disables BtnGravaRota and the fields while it writes. If the route write throws, the catch shows "Internet indisponível" and nothing more, so the button stays disabled. In GravarTransportados, both failure paths tell the user to click Gravar again. One is the else branch with the "verifique a conexão" alert, and the other is the catch that sets blnErro. Neither path re-enables anything, so that retry is impossible. So I re-enable BtnGravaRota in the route catch. In both GravarTransportados failure paths I call HabilitarCampos, which probably also enables the button, and set blnAlterar to true. By the time the stops fail, the route row already exists. Without blnAlterar the retry would probably insert a duplicate route rather than update it.

I keep blnErro as it is. The doc comment needs to say that the fields come back and the next Gravar updates and rewrites the stops. For tests, I would pin three cases. A failed route write leaves the button enabled. A stop failure sets blnAlterar and enables the fields. A second Gravar after that updates the route and does not add another one. I still need to check that HabilitarCampos really enables BtnGravaRota.